The test file for the DorsaNia components puts its helper classes (a key=value settings stub, a recording logger and a wrapper that runs a generator on its own thread) at namespace level beside a test class with the very generic name Tests. These helpers are visible to the whole test assembly and can clash with other test files. The test class name also says nothing about what it covers. The helpers should belong only to this test class, and the class should have a name that says it tests the components. Test behaviour must stay exactly as it is.

Today the namespace DorsaNia.Tests holds four sibling types. Settings implements IInitialization by splitting a "key=value;key=value" string. RecordingLogger implements every ILogger.Write overload and queues "Level message" lines. RunningGenerator starts an IGenerator's Run on a background thread and records each NewEvent with its elapsed time. The public class Tests uses all three and also carries a per-test temp directory and a WaitFor polling helper. Because RunningGenerator's constructor has to wait for the " started" log line, it calls Tests.WaitFor, so WaitFor is marked internal static.

The trouble is scope and naming. Types called Settings and RecordingLogger sit at namespace level in a test project, so a second test file that wants its own stub of the same name would collide. "Tests" also gives nothing away in a test runner's output. Nothing here is wrong in behaviour. The aim is to tidy the layout and leave the tests as they are.

The plan is to move all three helpers inside the test class as private nested classes and to rename the class ComponentsTests, with its constructor renamed to match. I could keep them at namespace level and only rename them, but that still leaves them open to the whole assembly. Nesting states that they belong to this fixture alone. It also lets RunningGenerator call the enclosing class's static WaitFor without qualifying it. WaitFor can then drop from internal to private, since nested types can reach private static members of the type that holds them. That is the one place where a reference has to change. The helpers' bodies otherwise move as they are, only indented one level deeper.

Accessibility needs care. ComponentsTests is public, and the nested classes get the default private access. The fields dir and log, where log is a RecordingLogger, are private, so a private nested type is fine there. If any public member of the test class, such as a test method or an xUnit MemberData source, exposed Settings, RecordingLogger or RunningGenerator in its signature, the compiler would report inconsistent accessibility. I still need to check the test methods further down the file for that. They probably take no parameters of these types, but I can't be sure yet. RunningGenerator keeps its own Dispose, which still asserts that Run ends within 10000 ms after Stop. Because it is nested in a class that also implements IDisposable, I should check that nothing is confused between the two, and nothing is, since they are separate types.

Elsewhere, anything that named Tests must now use ComponentsTests. Since no other code file changes, I expect no other file refers to the class or its helpers. A build will confirm that. Test filters or CI settings that select tests by the fully qualified name DorsaNia.Tests.Tests would need updating, and that is worth a look.

No new test is needed, because this is a pure restructuring. The proof is that the project compiles and every existing test passes unchanged under the new class name. That includes the RunningGenerator paths that depend on WaitFor seeing " started" before the 300 ms settle, and the Dispose join.